In the shop pad, each recharge row keeps the recharge record it was built from. If the recharge table is reloaded while the pad stays open, clicking a tier sends the old entry's values to the platform. The order should always use the tier's current data.

Today the loop over SystemManager.database.Recharges copies each Rechargeinfo into a local, and the row's click lambda passes that object to OnClickRecharge. OnClickRecharge then builds the pay dictionary from it, using id, area and the other fields. The local copy does fix the usual closure-over-loop-variable problem. But it ties the button to the record that existed when the row was added, so any later refresh of the database is ignored.

I'll have the row capture only the tier's id, which is a plain int and does not go stale. OnClickRecharge will take that id and look the record up through SystemManager.database.GetRechargeIndex when the click happens. That keeps one source of truth. Because the method signature changes, any other callers of OnClickRecharge need to be found and updated. I still need to check what GetRechargeIndex returns for an id that is no longer in the table. A test should replace an entry's area after the rows are built, click the row, and expect the new area in the pay dictionary.